The code that writes and reads an entity's asset name and map cell (posX/posY) is copied into Entity and Decor separately. The save format can drift between the two as one copy gets edited and the other does not. I want both to share one save/load path, with the saved format left exactly as it is.

Entity also has a redundant "find next" wrapper. Plant's busy-state lookup repeats Entity's own logic. Both should be folded in so there is a single path for each.

Right now Entity.init and Decor.init each parse posX and posY from the JSON and multiply by Entities.cSize. The matching save methods each write "asset", "posX" and "posY" by dividing pos by cSize and casting to int. The two copies are identical. Both classes derive from EntityBase, and that class holds name and pos. So I'll move the pair into EntityBase as protected helpers, saveCell and loadCell, and call them from both classes. Keys, string formatting and the integer truncation must stay byte-for-byte the same so existing saves keep loading.

A test should round-trip an Entity and a Decor through serialize and init and check that the cell and asset name survive. Decor also adds its own "unfinished" field, so the test should check the key order before it.

I'm cleaning up while here. tryFindGardenBed only forwarded to the protected findNext, so I'll give findNext's body that public name and drop the wrapper. Plant.tryFindPlant then calls tryFindGardenBed. Plant.firstBusy re-loops states looking for BUSY. busyStates is private, so I'll make it protected and return the first entry or an empty string, which keeps the original first-in-order result. Other callers of findNext still need a look so nothing breaks.